The code base has casts that do nothing, for example around the exponent layout and in a list view cell painter. They clutter the code and raise analyzer warnings. I want them gone, with the layout and painting left exactly as they are now.

In the exponent layout, the last mantissa rectangle R1 moves down by a quarter of ExponentSize.Height. ExponentRec's top is then set a third of that height above R1.Top. Both divisions are wrapped in (int). ExponentSize is probably a Size, so Height is already an int and the division is already integer division that truncates. The cast changes nothing. I drop it and keep the truncating arithmetic as it is. I do not switch to rounding or floating-point division, because that would move the exponent by a pixel in some cases. The worked example in the comment (a 16-high exponent moves the line down 4 and sits 5 above it) still holds. A test should pin those offsets and the resulting ExponentRec and bounding box for a few sizes, including heights that do not divide evenly.

The same cleanup goes elsewhere. In the list view cell painter, _SubItem and _ListItem are cast to ListViewItem.ListViewSubItem and ListViewItem. Those fields are probably already declared with those types, so the casts can go. I need to confirm the declarations before removing them, because otherwise the code will not compile.